The product views (the product button and the products panel) no longer build against the entitlement product type. That type exposes the subscription state as a property, not a method, and the type needs to be reachable under the name `Product` in these files. Subscribe, cancel and hide behaviour must stay exactly as it is.

This file treats a product's subscription state as a method call, `product.IsSubscribed()`. It uses it in two places: to set `isSubscribable`, and to hide `actionButton` when a subscribed product has unsubscribe disabled. The product is now `EntitlementSubscriptions.ProductEntitlement`, which exposes `IsSubscribed` as a property. Its own manager code, `GetEntitledProducts`, reads it that way too. So I add a `Product` alias for that type and switch both uses to the property. `IsRequestCancellable()`, `IsUnsubscribeDisabled()` and `GetDescription()` stay method calls here. I still need to check that the new type actually provides them.

The alternative would be a wrapper that keeps the old method, which only adds a layer. ProductsPanel's subscribe branch needs the same alias and call-site fix, and two calendars' files need the alias. A test should pin down three things: a pending cancellable request still takes precedence over `isSubscribable`; an unsubscribed product gets the subscribe action; and a subscribed product with unsubscribe disabled hides the button.